Calls from the report's common helpers that log, pump host messages and copy text to the clipboard still go through Kernel.ReportService. That was the report project's own wrapper. They should reach the shared print service wrapper from the BaseOcx common library, like the rest of the report code, so one print service is used throughout.

This class in Galbenia.Report.Common routes three things through Kernel.ReportService.Instance: logging, ProcessMessages, and CopyTextToClipboard. Logging and message pumping are wrapped in try/catch, so a failure there never reaches the caller. The print service wrapper now lives in Galbenia.BaseOcx.Common.ReportService. A global using aliases ReportService and IReportService to that type, so the short name already resolves project-wide. The Elements property that returns the service is being pointed at the same instance.

The simplest fix is to drop the Kernel qualifier and write ReportService.Instance. I don't want to spell out the full BaseOcx namespace at each call site, because the alias keeps call sites uniform with new code such as PrinterOperate and OverprintProperty. The old Kernel.ReportService has to go, or the reference becomes ambiguous, so I still need to check that nothing else names it. The swallow-on-failure behaviour stays. CopyTextToClipboard still has no guard. A test should check that Log and ProcessMessages hit the shared instance and that a throwing service doesn't propagate out of Log.